The scene registry still lists several scenes that should no longer be registered. These are the three challenge variants DisciplineScolasticheSfida, SchedeDidatticheSfida and SchedaSfida, plus MappeConcettuali, CodiciQR and ValutazioneStileApprendimento, the last three of which have no manager at all. The registry should contain only the scenes that are actually built and used. Leftover entries keep stale scenes and managers in the pipeline and make the scene list misleading.

Right now the static scene list in `Scenes` is one long chain of `SceneSpec` entries. Three entries register the challenge scenes with their managers: `GestoreDisciplineScolasticheSfida`, `GestoreSchedeDidatticheSfida` and `GestoreSchedaSfide`. None of them carries any wiring strings. At the tail, `MappeConcettuali`, `CodiciQR` and `ValutazioneStileApprendimento` are registered with a `null` type, so they are only placeholders. I want all six gone from the list. The simplest route is to delete the entries outright. Gating them behind a flag or leaving them with a `null` manager would still keep them in whatever consumes this registry. Because the last three sit at the end of the argument list, deleting them means the satellite `SatelliteDetector.step` line of the preceding spec has to close the whole call. I need to move the closing parentheses there and make sure no trailing comma is left behind.

Other things need a look outside this spec. The manager classes may still exist and may be referenced elsewhere, and any navigation that loads these scene names would now fail. I should search for those names and probably drop the dead managers too. The calls that follow, such as `RegisterWordTools`, stay as they are. A useful test enumerates the registered scenes and asserts that none of the six names appears, and that `DisciplineScolastiche` and the satellite scene still register with their bindings intact.